The self-tests in the WorkForm partial classes reach the window's parts through local alias members. HostFormOf just forwards to PanelOf, and in a sibling self-test _ribbon just returns remoteDock. These aliases add a layer of indirection, and the names mislead: HostFormOf hands back a dock panel, not a form, and _ribbon is the remote dock, not the ribbon. The tests should use the real member names, so that reading them shows what is actually being closed or checked. The tests' behaviour should stay the same.

In the preview self-test, every place that closes a browser page calls HostFormOf(page).Close(). That covers the stale-page sweep before the test starts and the shutdowns of web, filePage and served. HostFormOf is a one-line member declared next to autoLaunch. Its declared type is StratumDockPanel and its body is PanelOf(page), so the name suggests a form where the code deals in a dock panel. Nothing in this file uses it except those close calls. The right move is to call PanelOf directly at each site and delete the alias, rather than rename it into a second forwarding member. Behaviour does not change, because the call resolves to the same panel either way.

The sibling self-test has the same pattern with _ribbon => remoteDock. It sits among other aliases (_index, loadTree, UpdateUi, UpdateTabs), which I leave alone. Only _ribbon is misleading, so its two uses, the Visibility check and the IsVisible wait, should refer to remoteDock directly and the alias should go. After both deletions I still need to search the rest of the WorkForm partials for any remaining reference to HostFormOf or _ribbon, because a leftover use would stop the build.

For testing, the existing self-tests are the check. The stale sweep must still bring browsers.Count to 0 within its 3000 ms wait. Each page close must still lead to IsDisposed. The watch state must still read empty once filePage's panel closes. The remote test's visibility expectation must still pass against remoteDock. If these pass unchanged, the rename preserved behaviour.